Callers that need every value of an enum together with its localized display text, for example to fill a dropdown, today have to list the names and localize each value one by one. They need one call on the enum type that returns each name paired with its localized text, in declaration order.

LocalizationExtensions already localizes a single Enum value through GetLocalized and GetLocalizedInCulture. The latter falls back to value.ToString() when LookUp finds nothing. What is missing is a way to get all values of an enum type at once. Each caller probably repeats the Enum.GetNames, Parse and localize loop itself. I am adding an extension on Type that maps Enum.GetNames(enumType) to key/value pairs of the name and ((Enum)Enum.Parse(enumType, name)).GetLocalized(). This reuses the existing per-value lookup, so the fallback and culture handling stay in one place.

Keying by name rather than by the underlying value keeps aliases distinct and gives a string the client can send back. Enum.GetNames orders names by their underlying values, so two aliases that share a value both appear and resolve to the same localized text. A non-enum Type will throw from Enum.GetNames, which I accept. A test should pin down that the output is in that order, that every name appears, and that the text matches the single-value GetLocalized.